The Localizer constant holding the Portuguese language code is spelled "Portuguse". It is a public name that tests and callers reference, so the typo spreads. Correct the spelling everywhere it is used. The value "pt" and the language lookup results must stay exactly as they are.

Localizer declares public const string Portuguse = "pt". GetLanguageCode returns it for SystemLanguage.Portuguese. The rule test asserts that mapping by comparing against Localizer.Portuguse. Nothing is broken at runtime; the problem is purely the misspelled identifier.

I'll rename the constant to Portuguese and keep its value "pt". I won't add an alias or an obsolete forwarding constant. It's a const inside our own project, and a clean rename fails at compile time wherever the old name is still used, so no reference can be missed silently. Renaming means updating the switch case in GetLanguageCode and the assertion in the RuleTests class. Other files that reference the old name probably need the same edit, and I need to check them. The existing test should keep pinning the mapping: GetLanguageCode(SystemLanguage.Portuguese) must equal the renamed constant. It stays green as long as only the name changes and the value does not.